If the weapon is hidden on the ragdoll player presenter before that presenter has a model, the request is lost. Once the ragdoll model is swapped in, the weapon appears anyway. A weapon hidden early should stay hidden after the model is set.

Today ShowWeapon returns early when weaponModel is null, before it writes weaponVisible. A call to hide the weapon made before the presenter has its model therefore leaves the stored visibility unchanged, and the model set later comes up with whatever weaponVisible held before. The fix is to store weaponVisible first and only then check for a missing model. That way the stored flag always reflects the last request and the model can pick it up. I still need to confirm that the code assigning the model actually applies weaponVisible to the new weapon model. If it doesn't, it needs the same treatment. Storing the flag before the early return only helps if the model setup reads it.

In the test, I take the RagdollPlayerPresenter from the player's children with inactive objects included, and I call ShowWeapon(false) before asking for the presenter. I then assert that it becomes the current presenter and that the muzzle transform is not active in the hierarchy. The muzzle presumably sits under the weapon model, so it is a fair proxy for weapon visibility.